The upgrade-equipment popup still refers to the older equipment-type and only-type enums, which are being phased out as the equipment and hero type definitions are consolidated. The popup should keep behaving the same (opening the socket detail for the neck slot and rejecting evolution for non-common items) without depending on those enums.

Right now the popup passes (int)EQUIP_TYPE.NECK to cPopupHeroDetailEquip.setDataSocket. Its evolution handler also compares mEquipInfo.form.only_type against (int)ONLY_TYPE.COMMON and shows the UI_LABEL_EVOLUTION_NONE_DATA notice when they differ. Both spots cast the enum to int, and the receiving side, setDataSocket's slot argument and form.only_type, only ever takes an int. So I can drop the dependency by writing the integer directly: 4 for the neck slot and 0 for the common only-type. The catch is that this only holds if NECK really is 4 and COMMON really is 0. I have to confirm both against the enum definitions before they go away, because a wrong number would quietly send the socket popup to the wrong slot or block evolution for every item.

I'm choosing raw values over some other enum because the sibling popups are getting the same treatment for equipment data. cUIAddEmperorSocket now uses 1 for socket items and 5 for synthesis. The hero limit-break check moves to DataHero.OnlyType.Normal instead. Any remaining references to these enums elsewhere still need a look. A test should check two things: the socket detail popup opens on slot 4, and evolution is refused for any item whose only_type is not 0.